Two methods in the Grafiki code check whether an employee has a free-day request for a worked holiday or Saturday. Both fetch requests two ways, by the day itself and by the Saturday the request refers to. The two results are held in locals called wnioskiDzienWolny1 and wnioskiDzienWolny2, and those names say nothing about which lookup each one holds. Anyone reading or changing these checks has to go to the index definitions to tell them apart. The locals should say what they contain. Behaviour must not change.

Both methods build a combined list of DzienWolnySwSobota entries from two indexes on tt.DzienWolnySwSob. One is WgPracownikDzien, keyed by employee and date. The other is WgPracownikDzienSob, keyed by employee and the Saturday date. The first method applies the detprz condition to both lookups; that condition excludes, among others, StatusWniosku.Złożony and StatusWniosku.WymagaPracownikSystemowy. It then adds both results to one list and returns Any(). The second method, which takes prac and data, filters both lookups in memory instead. It keeps only NoweZlozony, UsuniętyZBazy and Bilans, then returns Any(). In both places the intermediate results are numbered 1 and 2, which hides the one real difference between them: which index they came from.

I'm going to rename them after the index: wnioskiDzienWolnyWgDnia for the WgPracownikDzien result and wnioskiDzienWolnyWgSoboty for the WgPracownikDzienSob result. That matches the "Wg" naming the indexes already use. The combined list keeps the name wnioskiDzienWolny in both methods, so the new names read as its two parts. I considered merging the two lookups into one expression, or pulling out a shared helper, since the methods are nearly identical. I'm leaving that alone. Their filters differ: one excludes statuses through a query condition, the other whitelists statuses with Where. Unifying them would be a behaviour decision, not a readability fix, and this task is naming only.

The renames are local variables inside each method, so nothing outside them refers to these names and no other file needs to change. The one thing to check is that each new name is used consistently across its declaration and its AddRange call. Otherwise a leftover old name would fail to compile, or worse, shadow nothing and still compile with the wrong source. The order of AddRange calls (day first, then Saturday) and the Where predicates stay exactly as they are, so what the methods return is unchanged.

No new test is strictly needed for a rename. If tests exist for these checks, they should keep passing unchanged. A useful guard would pin down both sources: a request found only through the Saturday index, and one found only through the day index, should each make the method return true on their own. That would catch any accidental swap or dropped lookup.